The streaming extension still uses the old state and source names, such as On/Off, PhoneClipMicrophone, PhoneClipCall, MfiDevice and HeadSetMode. The callers and the neighbouring call control extensions use a different vocabulary. Because the two sets of names differ, it is hard to read the streaming code next to the code that consumes it, and it is easy to pick the wrong member. The streaming code should use the same names the callers use. Its behaviour must not change: the same values go to the hearing aids, the same sources map out, and the same errors are thrown.

Today `DisableStreamingDeviceAsync` and `EnableStreamingDeviceAsync` pass `State.Off` and `State.On` into `WriteStreamingDeviceStateAsync`. The phone clip and TV box paths build their "Cannot enable/disable the stream" messages by comparing `state == State.On`. The internal-to-public source mapping returns `MfiDevice`, `PhoneClipMicrophone`, `PhoneClipCall` and `HeadSetMode`. The "is this a streamer source" switch and the phone clip check also test `PhoneClipMicrophone` and `PhoneClipCall`. None of this is wrong in behaviour. It just speaks a different language from the call control and call indicator extensions, which are moving to `Enable`/`Disable`, and from callers that think in terms of remote mic, Vollan, Apple device and phone aid.

The cause is naming drift, not logic. So I keep the numeric values of `State` and `StreamingSource` exactly as they are, and I give each enum additional member names that equal the existing ones. `Enable` equals `On`, `Disable` equals `Off`, `PhoneClipRemoteMic` equals `PhoneClipMicrophone`, `PhoneClipVollan` equals `PhoneClipCall`, `AppleDevice` equals `MfiDevice`, and `PhoneAid` equals `HeadSetMode`. Then I switch this file over to the new names. An outright rename would look cleaner, but the enum already carries aliases such as `PhoneCall = PhoneClipCall` and `Microphone = PhoneClipMicrophone`, and other code still uses the old names. Removing those names would force every other user to change in the same step. Aliases let each file migrate on its own, and the values sent to the devices stay identical.

With aliases, a few edge cases matter. In a C# switch expression, two arms whose constants share a value are a compile error. I have to replace names, not add them, in the streamer-source switch and in the mapping. I must not end up with both `PhoneClipMicrophone` and `PhoneClipRemoteMic` as arms. The equality checks in the phone clip streaming test still compare the same numbers, so they behave as before. The exception messages use literal "enable" and "disable" text chosen by the comparison, so their wording stays the same. One subtle point: `ToString()` on an enum value that has several names is not guaranteed to return a particular one. Anything that logs or serialises `StreamingSource` or `State` by name probably needs a look, though this file's messages do not depend on it.

For the headset-mode family (`AppleDeviceHeadSetMode`, `LeAudioHeadsetMode`, `ClassHeadsetMode`, `HeadsetModeMi`), I map to `PhoneAid`. `PhoneAid` holds the same value as `HeadSetMode`, so downstream switches keyed on either name still match. The other mapping arms (`HearingDevice`, `TvBox`, `TvStreamer`, `PhoneClipMusic`, `AndroidDevice`, `LeAudio`, `A2DP`, and the `None` fallback) stay as they are.

Other places move to the same vocabulary alongside this file. The call control and call indicator extensions switch to `State.Enable`/`State.Disable`, the call control support result uses `CallControlSupport.None`, and a digital assistant node processor switches on `Tv`/`Phone`/`Media`. A low battery indicator path also reads `State.Enabled` and maps to `SystemSoundIndicator.On`/`Off`. I should check that every alias referenced across these files actually exists on the relevant enum with the intended value, because a wrong alias would silently change behaviour.

Tests should pin down that behaviour is unchanged. Enabling and disabling a streaming device must write the same underlying state values as before. Every `InternalStreamingSource` must map to the same numeric `StreamingSource` as before, especially the remote mic, HFP and headset-mode groups. The streamer-source and phone-clip checks must give the same answers. The "no Phone clip" and "no Tv Box" exceptions must still say "enable" or "disable" correctly depending on the state passed in.